Indexer conversion has no direct test. Reading a type's indexers from an assembly is buried as a private helper inside the type-table loader, so there is no way to check that List and Dictionary indexing is rewritten to set/get and put/get. Make it reachable and add a test that pins down the rewrite.

Today the indexers of a type are read by a private static ReadIndexers inside _g247. It collects [DefaultMember] properties that take parameters, skips those whose accessor is missing or not public, and picks "put" as the setter name when the type implements an interface whose name starts with IDictionary, otherwise "set". Everything it calls already lives on _g483 (_g565, GetInterfaces, _g559, _g549, _g547). So I'll move the method there as a public GetIndexers and have _g247 call it, with no change in behaviour. That's simpler than exposing _g247's private method or building a whole loader just for a test.

The test in TypeInfoTests runs every indexer for List`1 and Dictionary`2 through Indexer.Convert on a single line. It pins down four cases: List writes become set(0, i), List reads become get(0), Dictionary writes become put(s, 2), and Dictionary reads become get(s). start and end mark the "myList" token.